Guest registration always looks up the client's country from one fixed IP-geolocation service, so it cannot be pointed at a mirror or a local stub for testing. The server's random code generator also only makes 12-character codes, though callers want other lengths. Allow both to be configured.

Right now, when a guest account is created, the server builds a password with "p_" plus a 20-character code and a nickname with "Guest_" plus an 8-character code. It then calls RequestAsync on a hard-coded ipwhois URL with the address appended, deserializes the reply into IP_Info, and parses country_code into CountryCode. Because that URL is baked in, I can't run the flow offline or against a fake service. I'll read an IPWHOIS_URL environment variable and fall back to the current URL with ?? when it is unset. Operators need to know that the value is a prefix and the address is appended straight after it, so it needs the trailing slash. An empty string set in the variable is not null, so it would be used as is and probably produce a bad request. A config file would be heavier than a single override on a server process.

Server.GenerateCode loops exactly 12 times. I'll add an optional length parameter that defaults to 12, so existing callers keep the same output. The guest flow calls UsersDatabase.GenerateCode with lengths 20 and 8, and I still need to check whether that method delegates here or has its own copy. Tests should pin down that the default still gives 12 characters, that an explicit length gives exactly that many, and that the lookup hits a stub when the variable is set.